The test covering adding, copying, saving and deleting CustomFlags records and resetting the table filter builds a table item by hand and calls its methods directly. It never goes through the application the way a user does: logging on, opening the table from the navigation, and using the New Record, Save and Reset Filter buttons on the main window's ribbon. So a broken button wiring or a broken ribbon merge would go unnoticed. The test should drive those steps through the real UI. It should also leave no state behind for later tests.

Right now the test calls Db.Init and creates a throwaway FormCustomization around a fresh FormMain. It then constructs a CustomizationTableItem for CustomFlags with AdditionalCriteria "IsSystem = 0" and calls InsertNewRecord, SaveChanges and ResetDefaultTableFilter on it. That checks the item's logic, but not that a user can reach it. The item's criteria and the filter it resets to are set by hand rather than by the customization form. Nothing checks that the customization window's ribbon really merges into the main ribbon, or that its buttons reach the active item.

Instead I want to show a FormMain the way the program does, logging on as admin through the login form via a helper that fills the fields and answers message boxes. Then I pull the real _customizationForm off the main window and open CustomFlags with LoadKeyByName as the Table type, as the navigation would. From the form I take _activeCustomizationItem, which lets me still check the rows and View.RowFilter. Adding, saving and resetting the filter then happen by clicking ribbon items by caption. Those clicks search the main window's ribbon, so they only work if the merge happened. The New Record caption has irregular spacing, " New   Record", and it has to match exactly, because the lookup uses Single on the text. The copy and delete steps stay as direct calls for now.

The assertions still pin down that the saved row has NVTGC 'ILL' and IsSystem 0, and that the reset filter equals "[NVTGC] = 'ILL'". Both now depend on the logged-on session rather than hand-set criteria. At the end I close the main window, answering No to whatever prompt closing shows. I also set FormMain.AuthorizedNVTGC back to "all", because the admin log-on probably changes that static and would leak into other tests.